A freshly created item does not start in the state the rest of the application expects. Its discount source reads "no source picked" when it should start as coming from the price list. Its serial and batch number modes should default to plain "none". The item DTO also still imports the old Basic DTO namespace. These defaults matter because discount and tracking logic reads them before anything is set.

Today ItemDto initialises ItemDiscountSource to ItemPriceSourceEnum.None, and its doc comment says None means no source has been picked. It sets SerialNumberMode to SerialNumberMode.NonSerialized and BatchNumberMode to BatchNumberMode.NonBatchNumber. An item built from scratch therefore claims no discount source, even though the price-list discount is effectively what applies until something else is chosen. I want FromPricelist as the starting value and the comment reworded to match: FromPricelist holds until another source is picked. For the two tracking modes I switch the defaults to the None member of each enum. Those members need to exist, and I still need to check whether anything compares against NonSerialized or NonBatchNumber directly.

The file imports miteRen.Common.DTOs.Basic. Several sibling DTO files are dropping that same import, and shared DTOs such as WarehouseDto, ShopDto and the VAT types now live directly in miteRen.Common.DTOs, so the import is probably dead here and can go. I also need to look at code that treats None as "unset" to trigger a price-list discount lookup, because it may now need a different check. A test should construct a new ItemDto and assert the three defaults, and should also cover that serialisation round-trips an item without changing them.